The SetDirty helper classes in Seltalia.Server still call the old `Log` assertion helpers: `Log.Assert` and `Log.AssertC`. They also import namespaces that are no longer wanted, namely NOM, NOM.Management, NOM.Synchronisation and Player. The logging entry point now goes by `Logging`, so these files are out of step with the rest of the server. I want them to use the current logging class and carry only the imports they need, so the server builds cleanly and reads consistently.

Each generated SetDirty helper, such as Position, Height, Mana, MaxMana, CarryMax, UseBow and Skills, has two overloads. The one taking an `Entity` guards with `Log.AssertC(entity, entity != null, ...)`. The one taking an `IComponent` guards with `Log.Assert(comp, comp != null && comp.Entity != null, ...)`. Both then return early on null. The logging class they should use is `Logging`, so every one of these calls has to switch over. The argument order, the conditions and the message text all stay as they are, and so do the early-return checks after them. These methods are clearly stamped from a single template across many files. The durable fix is probably in the generator template itself, with the files regenerated from it, rather than hand edits that would drift. I still need to check where that template lives.

The same pass drops the `using` directives for Seltalia.Server.NOM, NOM.Management, NOM.Synchronisation and Player, keeping Seltalia.Server, Seltalia.Shared, UnityEngine, and System.Collections.Generic where it already appears. This is the risky part. `Entity`, `IComponent`, the value types such as `Skill`, `Combat` and `global::Pos`, and whatever the method bodies call after the guard all have to resolve without those namespaces. I need to confirm that these types now sit in reachable namespaces, probably Seltalia.Server itself, before I trust the removal. The real check is a full compile of the server project. A small test could then pass a null entity and a component with a null `Entity` to one helper, and confirm that it returns without touching anything while the assertion fires through `Logging`.